The loop that reads the saved refresh times from the settings file uses a one-letter variable name, `t`, which makes the grouping logic harder to read. It should get a descriptive name so the code is clearer to maintain. Behaviour must stay exactly the same.

The code opens SettingFile, deserializes a List<RefreshTime> with XmlSerializer, and groups the entries into result. Each entry's Hour is the key, and the entry's Minute is added to that hour's list of ints. A new list is created the first time an hour appears. The loop variable is called `t`. Nothing is broken here. The short name just makes the `result[t.Hour]` lookups harder to read at a glance than they need to be.

I'm renaming `t` to `time` everywhere inside the loop body: the ContainsKey check, the new-list assignment, and the Add call. A longer name like `refreshTime` would also work, but `time` is clear enough next to the RefreshTime type and keeps the lines short. The variable is local to the foreach, so nothing else needs to change. Any existing test that loads a settings file and checks the hour-to-minutes grouping should pass unchanged, and duplicate hours should still collect all their minutes.